When the dovozSO message is wrapped in its ECR 2.0 envelope for ICS, the envelope carries the wrong scenario GUID: the general one rather than the declarant's. The envelope should carry the declarant's scenario GUID so the message is routed and processed under the correct scenario.

Right now the envelope for the dovozSO message is built by passing dovoz_SO.GuidScenare to ECR20Helpers.GetECREnvelope20, along with the Id, H01, H02, IdSubjektu, the message code and "ICS". The model also has DeklarantGuidScenare. For this message the envelope should reference the declarant's scenario, so the general GUID is probably the wrong value to send. I'll swap the argument to dovoz_SO.DeklarantGuidScenare and leave the rest of the call and the signing flow alone.

I'm keeping the change at the call site. Putting a choice inside GetECREnvelope20 would affect every other caller. It's worth checking whether DeklarantGuidScenare can be empty for older records, and whether sibling message builders pass GuidScenare the same way and need the same fix. A test should build a dovozSO with different values in the two GUID fields and confirm the envelope contains the declarant's value.